When a local constraint item is reassigned to a different well optimizer operation, the old and new operations' cached local-constraint collections are not properly invalidated, so they can show stale constraints. Also, deleting a local constraint item should give the implementation layer's removal notification a chance to veto the delete. Both behaviours should match how the other generated domain relationships behave.

In the operation setter, when the value changes, the code handles both the previous operation (operationAlias) and the new value. For each non-null one, it calls DeleteWellOptimizerOperation_FromLocalConstraintItem(false) and then raises a collection-changed event for "PIPE_OPT_CONSTRAINT_BY_OPERATION" before updating operationCache. The method name points to a per-item removal rather than dropping the operation's whole cached view of its local constraints. That is probably why the collections go stale after a reassignment. Calling LocalConstraintsUncached(false) on both operations instead marks their local-constraint collection as uncached, so it gets rebuilt on the next read. I keep the RaiseCollectionChanged calls as they are, so listeners are still notified. Both null checks stay, so an item moving from or to no operation is still handled. I still need to confirm that LocalConstraintsUncached exists on WellOptimizerOperationSeabedImpl with this signature, and what its boolean argument means.

In CanDelete, the accessor's ValidateDelete(this) is replaced with RaiseImplRemoving(this). A false result still returns false and blocks the delete. The accessor needs that method, which probably means a related change in another file. Tests should cover three things. First, after reassigning an item from operation A to B, A's local constraints no longer include it and B's do. Second, both operations raise the change event. Third, a vetoing removal handler makes CanDelete return false.